After a failed save, a BasePromotionPresents object (and its sibling entity base classes) stops persisting. Later Replace and Save calls on that object silently do nothing. A failure should leave the object in a state where a later save can still write, instead of being permanently ignored.

Right now the upsert path sets isAlreadyInSave to true before it calls the upsert, so that re-entrant calls are skipped. If the upsert throws, the catch block rolls back the connection, closes it when automanaged, and rethrows. The flag is never reset on that path. The second catch around DoSave has the same gap. After one exception the object is stuck, and every later Replace or Save passes over the guarded block without a word. The existing comment even documents this.

The smallest fix is to clear isAlreadyInSave inside both catch blocks, before RollBack, and to update the comment so it says the flag is cleared on failure. I'm keeping the guard and the current rethrow behaviour. I'm not moving to a finally block, because I only want to change the failure path and leave the flag exactly as it is on success. The sibling entity bases (BasePurchasedItunesCoins, BasePurchasedGoogleCoins, BaseWaves, BaseSkillLevelEffects, BaseWavePatterns) need the same edit. A test should force the upsert to throw and then check that a second Save on the same object actually writes.